When a quest is abandoned, the player currently sees a completion popup, as if the quest had been finished. That is misleading. Abandoned quests should show the same progress popup that failed quests already get, for both hero and regular quests.

GetPopupType maps a quest's final ProgressionState to a popup type. Right now InProgress and Failed fall through to Progress or HeroProgress, while Completed and Abandoned share the Completed or HeroCompleted branch. The comment even states this on purpose: Failed becomes a progress popup and Abandoned becomes a completion popup. So an abandoned quest is presented like a success. The fix is to move the Abandoned case label into the progress group next to Failed and rewrite the comment to match.

I am not adding a dedicated popup type for Abandoned. The comment says these states have no types of their own, and mirroring Failed is the smallest change that is still consistent. The isHeroQuest split carries over unchanged. I should check whether any caller or view specifically expects a completion popup for abandoned quests, and whether the progress view reads correctly for that state. A test should assert that Abandoned gives Progress or HeroProgress depending on isHeroQuest, and that Completed still gives the completed types.